The test doc comments in this test suite open with tags such as "J3:", "J50:", "J40 (and J36's failed payment):" and "J48:". Nothing in the code explains these tags, so a reader of a test's summary gets a code that means nothing. Each summary should instead open directly with the behaviour it checks and read as plain prose. The tests themselves and what they check should stay exactly the same.

In StartMenuTests the XML summaries start with labels like "J3:", "J50:", "J40:" and "J40 (and J36's failed payment):" before describing the behaviour. LoadingTests and SteamNetworkTests have the same labels ("J1:", "J48:", "J49:"). These labels probably pointed to an outside checklist, and nothing in the code defines them. For a reader they are noise, and they will go stale if that list changes. The right fix is to drop each label and capitalize the next word, so every summary opens with its own subject, for example "The start tells that Steam isn't there…" or "A loan payment the player can't make…". I considered turning the labels into trait attributes, but that keeps meaningless codes and adds metadata no one asked for.

The one odd case is "J40 (and J36's failed payment):". Its parenthetical only refers to another label. The sentence that follows already describes a loan payment the player can't make, so I drop the parenthetical too and lose no information. Line breaks in the summaries stay where they were, even where a first line gets shorter, and that is fine. The same clean-up applies to the loading and Steam test files and probably to other test files, so I should search the project for any remaining "J<number>:" prefixes. Only comments change, so no test behaviour changes and no new test is needed. The suite should simply build and pass as before.